When the native attribute lookup fails, `getAttr` on the domain-model wrapper classes such as `Domainmodel_Message` returns a value as if nothing went wrong. The native error is left pending and surfaces later in an unrelated call, or not at all. Callers need the failure raised as a .NET exception at the `getAttr` call itself.

Today `Domainmodel_Message.getAttr` chooses between the explicit and the virtual P/Invoke entry point based on `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. The comment even states that no pending-exception check runs afterward. So if the native side records an exception through `SWIGPendingException`, the caller gets a wrapper around whatever pointer came back. The stored exception then lingers until the next wrapper that does check `Pending`. That misattributes the error and hides it from the call that caused it.

My fix is to add the usual `if (SWIGPendingException.Pending) throw SWIGPendingException.Retrieve();` right after the wrapper is built. That matches the pattern SWIG already uses elsewhere in these wrappers. Both branches of the ternary need covering, which placing the check after the call does. The wrapper stays non-owning, so throwing does not free anything. I'll trim the outdated comment. The same omission repeats across the other domain-model `getAttr` overrides, such as PlyShape, Polar11, Plane and WorkRequest, so each needs the same line.

A test should request a nonexistent attribute and assert that the exception appears at `getAttr` and that no exception is left pending afterward.